Walking a cluster chain on a FAT12 volume does not work. The chain builder only decodes 16- and 32-bit FAT entries, and it handles the fixed root-directory region only for FAT16. So files and the root directory on FAT12 media, such as floppy images and small partitions, cannot be followed or listed. The chain walker should support FAT12 as well.

The loop starts at __StartCluster. For each cluster it works out which FAT sector holds that cluster's entry, reads one sector into fatCluster when the offset changes, and decodes the next cluster at `index` with a 16- or 32-bit read. A 12-bit entry fits neither read. Worse, a FAT12 entry is 1.5 bytes, so it can start in the last byte of one sector and end in the next. I'll size the buffer for two sectors when FATEntrySize is 12 and pass the same count to ReadClusters. That way the 16-bit read at `index` never runs past the buffer. An entry is always read as two bytes: odd clusters take the high 12 bits (pair >> 4) and even clusters take the low 12 bits (pair & 0xFFF). This depends on `index` being computed as cluster*3/2 for FAT12. I still need to check that in the offset math, along with IsLastCluster's end-of-chain threshold for 12-bit values (0xFF8 and up).

The fixed root-region special case is currently gated on FATType == FAT16. FAT12 has the same fixed root area, so the test becomes "not FAT32" rather than adding a second equality check. A test should build a small FAT12 image with a chain that spans both odd and even clusters, and with an entry that crosses a sector boundary. It should also cover the root directory chain and the stop at end-of-chain.